In the creature "look" code, a local list is called `projectiles`, but it holds the names of the effect prefabs that were kept, and those names end up in the log line. The name misleads anyone reading or extending the code. Rename it so it says what it holds, with no change in behaviour.

Right now the method picks a `best` item, walks its primary and secondary attacks, and builds new EffectList objects from the entries it keeps. For each one it appends `e.m_prefab!.name` to a list called `projectiles`. That list is then joined, after `Distinct()`, into the info log "key look: using ... (...)". Nothing in it is a projectile. These are effect prefab names pulled from the attacks' projectile components. Someone could easily think the list holds projectile prefabs and reuse it wrongly. I'll call it `effectNames`, which says exactly what goes in.

This is a rename only. The list is declared once, filled once and read once in the log call, and I'll change all three. The loop, the `kept` filtering, the `result` list and the log text stay as they are. The same misnaming cleanup is going on elsewhere in the project for similar locals. A test would only need to check that the log output and the returned effect lists are unchanged.